The enum of data keys carries a Chinese-named alias, 组合利得税计算表_所得税, for SteSTFB. That alias is being dropped so SteSTFB is addressed by its canonical name. The STFB form view model must keep initializing and reading its data once the alias is gone.

VM_ZHL_STFB sets up its form data by calling td.Frm.InitData with EDatZHL.组合利得税计算表_所得税. It then fetches the Default view through the indexer with that same member. In the enum, that member is just an alias equal to SteSTFB. SteSTFB already has several other aliases: FIN_BND_WERTE, SteueraufteilungB and Sum_Worker. Once the Chinese alias is removed from the enum, this file stops compiling.

Both uses have to switch to the same key, or InitData and the lookup would disagree. The natural target is SteSTFB itself rather than another alias such as SteueraufteilungB, because the aliases are the kind of entry being pruned. Since the alias and SteSTFB have the same value, the runtime behaviour should be identical. The InitItm calls on EFrm_ZHL_STFB stay untouched. I still need to search the project for any other references to the removed alias. A test should confirm the STFB form initializes and exposes its Default view under SteSTFB.